Several gameplay pieces exist as behaviours but never appear in the scene the game builds from code. No track piece carries a loop, the Underground has no trap with its screen warning, and transition pieces never switch the parallax to their zone. The HUD has no full-screen warning. The camera has no night-vision effect. The start platform is bare. Because of this, tests have to assemble loops and stretchers by hand instead of checking the real scene. I want all of these placed in the built scene so they behave in real runs and can be tested there.

Today the scene builder only lays the start platform as a plain box, then fills the straight, edge, gap and transition pieces for each zone. Straight pieces get hooks, speed markers or scenery depending on their index. Transition End pieces get nothing, so nothing on the track tells the parallax when a zone begins. The loop behaviours (Loop, EnterLoop, ExitLoop) only come to life when a test builds them at fixed coordinates near the Master Root. AspectRatioStretcher is likewise only checked on a throwaway "Banner". So the scene the player actually gets is missing features that each work alone.

I will do it inside the existing builder rather than in a separate setup step, because the piece-fill delegates already express "what sits on this piece". For the loop I want a TrackLoop helper. It places a culling art object holding an entry spline and an inactive exit spline, plus three trigger boxes: entry at -1800, middle at -1500, exit at -1200. They are wired the way the old test wired them, and the middle also gets a LoopTeleport pointed at the rider so the rider comes in front of the loop. That needs the rider transform, so BuildFloor has to take riderPivot as a new parameter, and the call site changes with it. Only Hell's straight piece 1 gets the loop. I add it with += so the speed marker that piece already carries is kept.

The Underground trap replaces the fill of straight piece 4 in that zone. It holds an inactive enemy ahead and a trigger at -1900 that gets the enemy array and a warning. The warning is one GUITexture, made once outside the zone loop and switched off. Its position 0.95, 0.5 is meant as viewport units, so it sits at the right edge. Every trap piece shares that one warning rather than carrying its own. Transition End pieces get a parallax marker at -1900 with its zoneType set to the loop's zone. I must pass "Ground" explicitly, because the fill is the next argument to Piece.

On the HUD I add a warning overlay as a 1136 by 640 art object. It sits at depth 140, just in front of the night vision at 150. Its renderer starts disabled so it only shows when it blinks, and it gets AspectRatioStretcher and WarningOverlay. The camera gets NightVisionShader with a placeholder 256 by 256 vignette texture and a green luminance. On the start platform I put an animated torch using MaterialAnimator, with 128 by 128 tiles and a count of 3, and a Flare child. I also add a ground strip scaled 8 along x with Repeatable. Repeatable probably needs a mesh with UVs to tile, so I give it a MeshFilter with a minimal four-UV mesh. I should check that Repeatable reads the UVs the way I expect.

Edge cases: the exit spline must start inactive, or the swap at the middle means nothing. The overlay's renderer must be off at start. The trap enemy must be inactive until its trigger fires. Since the loop is now part of generated track, the test depends on the seeded run placing that piece first. If generation order shifts, the test breaks for a reason that has nothing to do with loops.

Tests should drop the hand-built loop and banner. The loop test should find "Loop Culling" and "Loop Entry" in the scene and ride to offsets from the entry. It should assert the jump and grapple flags, the spline swap, the culling renderer, and that "Rider Pivot" reaches z of -10 at the middle. The stretcher check becomes the overlay's x scale of 0.75. The parallax test should lock the next piece to an Underground TransitionEnd and see the switch happen there.